Saving the event map module settings crashes when the map height box holds something that isn't a whole number, for example when it is empty, has text, or has a unit. Saving should succeed and keep a sensible height rather than throwing.

Right now the settings save path copies each control into eventMapSettings, and the map height goes through int.Parse(txtMapHeight.Text). Any blank or non-numeric entry throws a FormatException, and an out-of-range number throws an OverflowException. Either way the whole save aborts, so one bad height means none of the other settings get saved either. I'll switch to int.TryParse. On failure, the best fallback is the height this module instance already has stored. I'll look that up through EventMap.GetEventMapSettingsByTabModuleId(TabModuleId). If nothing is stored yet, I'll use 300.

I'm choosing a fallback over rejecting the save because I don't know of any validator on that box. Adding one would probably mean markup changes, and this keeps the fix in code. Negative or zero values still parse and pass through unchanged. That is how the code behaves today, and it probably deserves a look separately. Tests should check three things. Blank or alphabetic input keeps the previously saved height. The same input with no saved settings yields 300. A valid number is stored as typed.